The clothing component is hard to read because its local variables carry names that say nothing about what they hold. There are locals called `transform` that hide the inherited member and mean different things from one method to the next. There are mode values named `getMode` and `getMode2`, a slot index called `num`, undergarment switches called `flag` and `flag2`, and generic names such as `component` and `gameObject`. Anyone checking the equip, take-off or external-model logic has to work out each variable's meaning again. Rename these locals so each name says what it holds. Behaviour must not change at all.

The clothing component works through a handful of slots indexed by `ClothingItem.Mode`. The equip method casts the item, checks the GUI slot's parent name against the mode, and takes off and destroys whatever already occupies that slot. It then instantiates a fresh copy of the prefab and either enables a model part or parents to the body. `PutOn`, `TakeOff`, `DestroyItemAt`, `RefreshUnderwear` and the external-model setup all reach into `m_Clothes` or `m_CurrentPrefabs` by an integer slot index. The logic itself is fine. The trouble is that the local names hide it.

The worst case is the local named `transform`. It appears in `IsSpaceToActivate`, where it is the camera's transform, and in the equip path and `EnableInModel`, where it is a body part found by name. In `PutOn` it is a parent bone, and in the external-model code it is the tank top and then the underwear bottoms. Each one shadows the component's own `transform`, so a reader can easily think the overlap sphere or a lookup is relative to the player object. I'll name them by role: `cameraTransform`, `modelPart` for what `EnableInModel` returns or finds, `parentBone` for the bone lookup, and `bodyPart` for the undergarment checks. `m_tBodyParent` and `base.transform` are already explicit, so they stay as they are.

The rest follow the same idea. In the equip method the value is the item's mode, used both for the GUI slot name comparison through `string.Concat` and cast to int for indexing, so it becomes `mode`. Where only the int cast is kept, as in `PutOn`, `TakeOff` and `DestroyItemAt`, it becomes `slotIndex`. `PutOn` declares one inside each of two separate `else if` blocks. Those scopes don't overlap, so both can be `slotIndex` and the `getMode2` suffix goes away. In `RefreshUnderwear` the two booleans become `hideTankTop` and `hideUnderwear`, which makes the negation passed to `EnableInModel` read naturally. The external-model loop's `gameObject` shadows a member too, so it becomes `externalModel`. `component` becomes `fightBodyConnect`.

I considered also changing things like the `(bool)` casts, or sharing the repeated "Tank_top" and "Underwear_bottoms" lookups. I'm leaving those alone. This pass is only about naming, and mixing in structural changes would make it harder to confirm that nothing moved. That includes the "Underwear_Bottoms" lookup on the external model, whose capital B is different from the body's "Underwear_bottoms". I keep it exactly as it is, and the existing comment about it stays.

The edge cases are purely lexical. Reusing `bodyPart` in both branches of the `KazekFightBodyConnect` check is fine because each branch has its own scope. Inside `PutOn`, `parentBone` does not collide with the `tModelPart` parameter. In the equip method, `modelPart` sits in its own `if` block. No new name may match a field; `m_`-prefixed fields make that unlikely, but I'll still compile to confirm. Every usage inside each method has to be renamed together, or a leftover reference will silently bind to the inherited `transform` or `gameObject` instead of failing. That is the real risk here. The same kind of cleanup is happening in a few neighbouring scripts, but nothing outside this file refers to these locals, so no callers need to change.

A test should pin down behaviour, not names. Equipping a ReplaceMaterial item should enable the named model part and record the slot. Equipping over an occupied slot should return the old item to the source container and destroy the old object. Items flagged to turn off the tank top or underwear should hide those parts. The external model should mirror the body's undergarment visibility. `IsSpaceToActivate` should still report free space from a sphere placed back along the camera's forward. These results should be identical before and after the rename.